Stored dimension values are read back by building whatever type the stored text names. Only the colour descriptors (TLab, TLCh and related types, alone or in arrays) should come back as objects. Any other stored type should stay plain text, so reading a dimension is predictable.

Today `DimensionItem` shares one static `SoapFormatter` with no binder. Deserializing a stored value therefore resolves and constructs any type the SOAP text names. The only class-valued dimensions we actually use hold colour descriptors. I want the formatter limited to those. Setting a `SerializationBinder` on the existing formatter does that in one place, and it avoids rewriting the storage format. The binder resolves the name with `Type.GetType`. It accepts the type only if it lives in the same assembly and namespace as `ColorDescriptors.TLab`. Otherwise it throws a `SerializationException`, and it does the same when resolution fails. I expect array forms like `TLab[]` to carry the element's assembly and namespace, so they pass.

The constructor that takes serialized text and a value type probably turns that exception into a fallback to the raw string; I still need to check this. A test should round-trip a `TLCh` and a `TLab[]` through `GetSerializedValue`, and show that a stored `Uri` comes back as a `string`.